Savgol can overrun its internal work arrays when the polynomial order m is at its documented maximum of 6. The arrays are indexed 1..m+1, so m = 6 touches index 7, one past their current length. Every supported order, 6 included, should work without throwing.

Savgol uses 1-based indexing for its scratch storage. The matrix a, the vector b and the pivot array indx are all addressed at indices 1 through m+1. The stated precondition allows m up to 6, and that needs index 7. Today indx and b are allocated with length 7 and a as 7 by 7, so index 7 falls just outside them. The largest permitted order therefore probably throws an IndexOutOfRangeException instead of producing coefficients. The comment above the declarations makes the same off-by-one mistake when it says size 7 is enough for m up to 6.

The fix I prefer is to allocate these arrays with length 8 and correct the comment, keeping the 1-based arithmetic. Moving to 0-based indexing would mean touching every loop and the LU helper routines that these arrays are probably passed to, which risks new mistakes. Lowering the cap to m ≤ 5 would drop an order the routine promises to support. The helper routines may assume the array lengths or bounds, so they still need a look. A test should call Savgol with m = 6, check that it completes, and confirm the coefficients against known Savitzky–Golay values.